The setup page no longer compiles against the current PortalComponent library. It imports a namespace that no longer exists, and it saves the Cultures option using an ExecuteSQL return-type member that has been renamed. The page needs to build again and keep saving the configured cultures.

Right now the setup code-behind imports PortalComponent.BL.InformationCreator. It also casts the result of esu2.Execute(ExecuteSQLReturnObjectTypeEnum.ScalarReturnBoolean) to Boolean when it writes the escaped Cultures value into dbo.[Option]. The library has been reorganised, so the import and the enum member probably no longer resolve. That would break the build for the whole site. Other files in the same sweep are dropping stale usings and moving to renamed members, for example ResourceTypeEnum.Picture. I'm applying the same treatment here.

The smallest fix is to drop the dead using and switch to ExecuteSQLReturnObjectTypeEnum.Boolean. I'm not adding aliases or a compatibility member for the old name. I still need to check that Boolean returns a boxed bool, just as the scalar variant did, or the cast will throw at run time.

The UPDATE statement, the escaping and the empty-Cultures guard all stay the same. A test should run setup with a non-empty Cultures value and confirm that the Option row is updated without a cast error.